The download window has three small problems. The completion/cancel sound only plays when the app is started from its own folder, because "song.wav" is looked up relative to the working directory and not next to the executable. When the window closes after yt-dlp has already finished on its own, the process handle is never released. Each list item draw also leaks a brush. The sound should play regardless of how the app is launched, finished processes should be cleaned up on close, and painting should not leak GDI objects.

Today both the completion path and btnCancel_Click_1 build a SoundPlayer from the bare name "song.wav". That resolves against the current working directory. If the app is launched from a shortcut with a different "Start in" folder, or from another directory, the file isn't found. The existing comment already notes the mismatch with StartupPath. I'll combine Application.StartupPath with the file name in both places so the lookup always targets the executable's folder. I'm not moving the sound into embedded resources, since the file apparently already ships beside the exe.

In Form2_FormClosing the guard requires !ytDlpProcess.HasExited. So a process that exited normally is skipped entirely, and Close() and nulling never happen. That leaves the Process object holding its handle until finalization. I'll relax the guard to just !isCancelled and non-null, and move the HasExited check inside the try so Kill only runs when the process is still alive. Close and the null assignment then run in both cases. HasExited can still throw if the process was never started, but that stays inside the existing try. The cancel path nulls the process before closing, so it is unaffected.

The owner-draw handler allocates a new SolidBrush for every item paint and never disposes it. I'll wrap it in a using block, keeping the text offsets unchanged.

Testing should check that the sound plays when the working directory differs from the exe folder. It should also check that closing after yt-dlp finishes leaves ytDlpProcess null, and that closing mid-download still kills the process.